Three progress issues need fixing. Players who already rated the game still get the rate-us prompt after every level-up. When an experience gain does not split evenly across the flying icons, the leftover points are dropped, so the animated amount falls short of what was earned. And if the day turns while the game sits in the background, opening the daily spin wheel still shows yesterday's state instead of a fresh free spin. Each of these is visible to players and undermines trust in the progress display.

In `RateUsPopupController`, the popup shows whenever the level-up popup closes with `changedLevel` set. Nothing records that the player pressed rate, so `OpenAppStore` just calls `Utils.RateUs()` and the prompt keeps coming back. I'll record the rating on `PlayerManager` when the store is opened, and add that flag as one more condition before `ShowPopup()`. In `FlyingCurrenciesController`, `expPerTick` is `deltaExperience / cappedDelta`, and the comment even says the remainder is dropped. I could skip the per-icon split, but the cap on icon count is deliberate. The simplest faithful fix is to give the last icon `expPerTick` plus `deltaExperience % cappedDelta`, so the icons add up to the full delta. A negative delta still flies none, and a delta below the cap still gives one point per icon with no remainder. For the wheel, `CheckWhatToDisplay` reads `DailySpinHelper` state directly, so the reset only happens if something else triggers it. Calling `EnsureDailySpins()` first means the reset time is checked at the moment the popup is shown. I still need to confirm that method resets the counter as I expect.

The progress test should pin all three down. Starting the player at 155 XP and adding 145 gives 10 icons of 14, with the last carrying 19. The level still reaches 4 with the same coin reward, so the remainder path is exercised. After the player rates, I'll replay a level-up and assert the level-up popup shows but the rate-us popup does not.

The spin scenario should start from one spin done, meaning the free one, with `timeToResetDailySpin` a minute in the past. That way the free button reappearing really proves the reset happened on open. Starting from three spins mixes in the ad-spin state and proves less.